In the Android player's response handler, the parsed JSON from the native side is held in a local called `saveDataJsonObject`. That name reads as if the handler were dealing with persisted save data. It actually holds a response message carrying a method ID, texture ID, result code and completion type. The name misleads anyone reading or debugging the callback path. The variable should have a name that matches what it is. Behaviour, logging and message handling must stay exactly the same.

The handler parses `jsonString_` with `JSON.Parse`, logs an error and returns if the result is null, and reads `MethodIDType` to choose a branch. For `AU_RESPONSE_LOAD_ASYNC` it reads `NativeTextureID`, `Result` and `ResultDescription`, maps the Android result through `_AndroidResultToMovieTextureResult`, and looks up a delegate in `_loadCompletedDelegateDic`. For `AU_PLAY_COMPLETED` it reads `NativeTextureID` and `CompletedType` and looks up a delegate in `_playCompletedDelegateDic`. Every one of these reads goes through `saveDataJsonObject`. Nothing in this handler saves or loads persisted data, so the name probably came over from some other parsing code. It makes the callback look as if it deals with storage.

I'm renaming the local to `responseJsonObject`. That matches the method name `_HandleOnResponse` and the `AU_RESPONSE_LOAD_ASYNC` identifier. I also considered pulling the repeated key lookups into small helpers or strongly typed fields. That would change more than the naming problem calls for and could alter how missing keys behave, so I'm leaving the structure, key strings and casts as they are. The variable is a method-scoped local, so nothing outside this method can refer to it and no other file needs to change. I should still check that the new name doesn't clash with any other local or field inside the `try` block.

Since this is only a rename, there is no new behaviour to test. The useful check is that the file compiles and the existing flow still works: a load response and a play-completed response should each still reach their registered delegates with the same texture ID, mapped result, description and completion type. An unparseable string should still log the "JSON INVALID" error and return early.